If the local UDP port can't be bound, the handler still counts as started, so a later send on a free port never binds and replies are lost. Disposing the handler also doesn't wait for a reply that is still being handled. Both should behave correctly.

Today the start routine sets IsStart to true right after StartReceiver, even when the bind fails. In that case StartReceiver shows the "Opening socket port" box and returns early. Every later call then sees the handler as started and never tries to bind again, even after the user picks a free port. The fix is to count the handler as started only when udpClient is non-null, which probably is not the case after a failed bind. The engineer should check that.

The receiver thread body is an async lambda. The thread itself ends at the first await of ReceiveAsync, and the loop carries on as a continuation. Anything that waits on receiverThread, probably Dispose, therefore returns while OnResponseReceived may still be running. I'd rather make the thread body synchronous and use udpClient.Receive with a ref IPEndPoint than add a separate task to track, because that keeps the thread alive for the whole loop.

That raises a deadlock risk. If the UI thread closes the window and waits for the receiver while the receiver is inside the form's Invoke, neither can continue. So the form's AddReceivedMessage should switch to BeginInvoke.

Tests should pin down three things. First, a port held by another socket gives error boxes, and a later send on a free port works with no box. Second, a reply that arrives during close does not hang. Third, Dispose returns only after a running handler finishes, and shows no error box.